The team store screen has no code that fills its carousel. Nothing builds one entry per team, matches each entry to its artwork, counts how many teams the player has unlocked, or sets the horizontal range used to find the centred entry. The store should show every team in the order of the TeamID enum, each with its sprite. A loading indicator should stay up until an entry is centred, and the "unlocked / total" readout should be right. The RemoveAds entry belongs in the carousel but must not count as a team.

TeamGen already mirrors team ownership into PlayerPrefs with CheckTeamUnlocked. Its Update probably picks the centred carousel child using oldChild, shouldUpdate and the minX/maxX window, and UpdateMain shows UT/(LockedTeam-1). What it lacks is the step that populates the carousel and seeds those fields. DiveGen.CreateStore already does this for dives, so I am following its shape rather than inventing a second pattern. The carousel logic then stays consistent between the two stores.

The method first clears existing children so a rebuild does not stack duplicates. Destroy is deferred to the end of the frame, so code that counts children in the same frame still sees the old ones. Next it shows BlackPanel and Loader. It kills any running loadSeq before starting a new looping scale pulse, so repeated calls do not pile up tweens. Resetting oldChild and setting shouldUpdate makes Update choose a fresh centre. Each entry is named with TeamHandler.instance.GetTeamStoreName and tagged with TeamIDScript. It takes its sprite from list by matching that name. If no sprite matches, the Image keeps no sprite, which is worth a look when artwork is missing.

RemoveAds now serves as the enum's non-team value; other call sites compare against it where they used None or NONE. It still gets a carousel slot, so LockedTeam is the full enum length, and UT counts only real teams that STI reports as unlocked. A test should pin down that child count and order match the enum, and that UT excludes RemoveAds. It should also check that the loader is active after the build and that minX/maxX sit deltaX either side of the screen centre.